Today the beam calculations can only be tested by building a model by hand and calling the calculation service directly. That skips the window's own handling of the loads grid and the deflection factor. I want tests to drive the beam window the way a user enters a beam, so regressions in that path get caught.

In the designer-generated fields of BeamView, the loads grid dataGridView_Loads and the deflection-factor text box textBox_DeflectionFactor are private. A test assembly can construct the view and call Calculate. It cannot add load rows to the grid or type a deflection factor, which is what a user does before calculating. The existing tests work around this by filling a BeamModel and calling CalculationsService directly, so the view's reading of grid rows, including the pre-combined dead/live split, goes untested.

The narrowest fix is to make just those two fields internal and leave the others private. That probably relies on the test project already seeing internals, though the internal members it uses now, such as Segments, are its own; that still needs a check. The alternative is new public setters on the view, which would add API only for tests. Since the field declarations live in designer code, the designer may regenerate them as private later, so that needs watching. The tests should pin down the support moment, reactions and midspan deflection for a two-span beam under uniform dead load, the 65/35 split of a pre-combined load when the deflection factor is 1, and the tip deflection of an overhang.